On the player-2 ship placement screen, RandomClick reaches into every one of CPUShipPos's static fields to randomize player 2's fleet. That duplicates the argument list CPUShipPos.Start already builds. I'd like a single place that owns "randomly arrange the CPU/player-2 fleet", so the two callers can't drift apart.

Right now CPUShipPos.Start calls RandomClick.arrange with CPUshipPos, CPUshipRot, b and the ten CPUposNN arrays, passing null for the ship objects. RandomClick, when the loaded level is "ship_positions_player2_stickman", builds the same ten-array list itself from CPUShipPos's statics and passes its real ship GameObjects. The lists match today, but anyone reordering or renaming a CPUpos array has to remember both spots. Since GameLoadCPU reads player 2's board from CPUShipPos, a mismatch would silently corrupt that board.

I'll give CPUShipPos a public static arrange taking the optional ship array. Start calls it with null to keep its current behaviour, and RandomClick calls it with its ships. I'm making it static because the data is static and RandomClick has no CPUShipPos instance to call into. A test should check that both entry points fill the same arrays in the same order: with null, only the board data is set, and with ships, the GameObjects are placed too.